View models cannot tell whether any view is showing them. Work they start, such as periodic refreshes, keeps running after every view has moved on or been destroyed. Models should learn when the first view shows them and when the last one stops, so that such work starts and stops with them.

The DataContext setter already has a hook for dropping what was bound to the old value: it clears DataContextDisposables, stores the new value and raises OnDataContextChanged. That cleanup belongs to the view. Several views can show one model, so the model needs a reference count, not a per-view subscription. A model can opt in by deriving from the new DisposeOnDetachingBindableBase in WelneLio.ComponentModel, which counts Attach and Detach calls. The view only has to detach its previously attached model and attach the new one. I keep that in a protected AttachTo so that destruction can reuse it.

I call AttachTo after storing the new value. Its detach-then-attach order means that a plain object or null simply detaches the old model. I am less sure about setting the same model again. If the setter does not guard against equal values, that cycles the model through its last-detach and first-attach. I still need to check that.

Detaching on destroy also needs wiring, probably an AttachTo(null) from the view's destroy path. A test should pin these down. Two views sharing a model trigger first-attach only once. Switching one view away does not detach the model. Destroying the last view runs last-detach and then disposes, which stops the interval updates. Attaching again restarts the updates immediately.